Ending a level runs its teardown twice, once when gameplay stops and again when the service closes. The second pass repeats work that already happened, such as stopping the AI service and shutting down the proxy. Shutdown should act only when a level is actually running and otherwise do nothing.

Right now `Shutdown` always runs its teardown. It clears `_spawnQueue`, sets `CurrentGameStatus` to `GameStatus.NONE`, calls `AIService.Instance.Stop()`, destroys `BTGameController`'s game object if it is still present, and calls `Proxy.Shutdown()` if `Proxy` is non-null. `Proxy` is never cleared. So when shutdown runs once on gameplay stop and again on service close, `Proxy.Shutdown()` and the AI stop both run a second time. The null guards hide the repeat rather than prevent it. The status field already records whether a level is running, so I'll return early when it is `NONE`. This makes the method idempotent without adding a separate flag.

With that guard in place, I'm dropping the null checks. A running level should always have both the controller and the proxy. I should still confirm that every path that sets a non-`NONE` status also creates both of them, because if one is missing the method now throws instead of skipping it. A test should check that calling `Shutdown` twice stops the AI and shuts down the proxy only once. It should also check that calling it before any level starts is a no-op.